Converting a cell packet queue to a table goes wrong when rows are wider than the schema: overflow columns get added again for each wide row instead of once. Drained packets are also never handed back to the queue for reuse. Extra cells should share one set of "X" columns, and every packet should be recycled.

Right now ToTable walks each ready packet and each row in it. A cell inside the schema width maps to schemaColumns[index]. Any cell beyond that width falls straight into the branch that tries to add a new column named from "X". That branch does not check whether an earlier, wider row already created a column at that index. So a second row with overflow probably adds more columns instead of filling the ones already there. The packets are also only read, never returned. The doc comment even says "without recycling", so CreatePacket can never reuse them.

My fix is to look up table.Columns[index] whenever the index is already covered, and to add a column only past the current count. That way the columns grow once, to the widest row. I will call blockQueue.RecyclePacket after each packet is drained and update the summary to match. A test should push packets out of order with rows of mixed width and check several things: rows come out in packet order, the columns are a, b, X1 and X2 only, short rows have empty trailing cells, BlockCount is zero, and CreatePacket hands back the recycled instances.